Log messages never reach the Firehose log writer. The writer thread starts with the local and Kinesis logging settings, but nothing feeds it, so neither local logs nor Kinesis logs get written. Every log message, from any thread, should reach it for as long as the component lives.

Setup already starts a background writer thread with `config.WriteLocalLogs` and `config.WriteKinesisLogs`. The instance also has a `LogMessageThreadedHandle` handler. But nothing hooks that handler to Unity's log events, so the writer thread has nothing to write. I will subscribe it to `Application.logMessageReceivedThreaded` right after the thread starts. I choose the threaded event over `logMessageReceived` because that one only reports messages from the main thread, and background work such as the writer itself or network callbacks would be lost. Subscribing before `LoadRequestQueueFromFile` and `Send` also captures anything those calls log.

On destroy I unsubscribe after `OnApplicationQuit`, so any messages logged during quit are still caught. After that, a destroyed instance no longer receives events. I should check that the instance subscribed in setup is the same one whose destroy runs; it probably is.

A test should log from the main thread and from a worker thread and confirm both reach the writer. It should also confirm that logging after destroy no longer invokes the handler.